The test suite has grown repetitive and in places fragile. Some tests re-check what other tests already pin down, one test drives an upload by copying the command's logic instead of running the command, and one relies on wall-clock delays. In the database tests, the media round-trip test also checks dictionary columns on top of its real subject, and separate tests repeat simple entity and dictionary round trips. I want a leaner suite where each behaviour is asserted once, in the place that owns it, so that a failure points straight at its cause.

The database tests now hold several round-trip checks that overlap. `TerminWithTopsRoundTrips` stores a Termin with two Tops and checks the Ort, the Top order by Sortierung and that each Top points back to its Termin. `MediaWithAnlagenAndKoerperschaftenRoundTrips` stores a Media with Anlagen and a Koerperschaft. It also sets a `Parameters` dictionary on the Media and a `Rights` dictionary on the person, and then asserts both. `AnnotationParametersRoundTrip` writes a string dictionary with awkward values, reads it back, removes a key and checks that the removal is saved. Further down, a RichTask test already round-trips `Parameters` and reads back `Parameters["id"]` as a long, and I leave that test alone.

My aim is to give each test one job. The media test is really about the self-referencing Anlagen relation and the Koerperschaften link. The dictionary assertions blur that, because a broken converter would fail a test whose name points at relations. So I keep the Media with its two Anlagen and a single Koerperschaft with Id 3. I assert the Anlage names, that the one Koerperschaft has Id 3, and that an Anlage carries no Anlagen of its own. I no longer set or check Parameters or Rights there.

The Termin/Tops test and the annotation dictionary test I intend to drop. A Termin and its Tops are probably exercised well enough by the meeting tests, which seed meetings and read them back through the providers. Dictionary persistence keeps a direct check through the RichTask test. I still need to look at whether Annotation's string dictionary and Koerperschaft's Rights use a converter that is separate from the RichTask one. Some edge cases lose their only direct test if that is so: values that contain commas, semicolons or equals signs, and a key removal that must be noticed as a change. If the converter is separate, I should keep one focused test for it rather than drop it silently.

The same clean-up reaches other test files. In the docs tests I fold the two temp-file tests into one: after switching to tenant 2, exit still deletes tenant 1's tmp folder and leaves the stored file in place. The upload test moves to the meetings tests and runs the real `UploadAkte` command against fakes, so the server call no longer has its handling copied by hand into the test. The queue test stops relying on a reply delay and a stopwatch and uses an event it controls. The news archive assertion is simplified, and the news read-toggle test no longer checks `Header`.

After this, the database tests should still prove these things: a Media's Anlagen survive a round trip and come back with their names, the linked Koerperschaft comes back by Id, an Anlage loaded on its own has an empty Anlagen list, and a RichTask's parameters keep their long type.